Several data-access helpers, among them the reservation lookups GetContactID and GetGuestName, each repeat the same boilerplate: take the caller's database handle or open a new one, run one query, and dispose the handle only if the method opened it. This duplicated connection handling is noisy and easy to get wrong when new helpers are added. The helpers should read as a single query call. They must keep returning the same values, keep running inside a caller's database and transaction when one is given, and still release any connection they open themselves.

Right now GetContactID and GetGuestName resolve pDB to either the caller's IDatabase or a fresh one from DatabaseHandler.GetDatabaseHandler(). They run a single SdhQuery.Scalar with pDBTran, then dispose the handle in a finally block only when pDB was null. The same try/finally pattern appears in UpdateBalances, checkForCommission, account GetName and receipt Save. Some other methods also null-check Scalar results by hand instead of using the DBUtils helpers.

I intend to pass pDB straight through to SdhQuery.Scalar, null or not, and drop the local handle and the finally block. This only holds if SdhQuery accepts a null IDatabase and then opens and disposes its own handler. The overloads without a DB argument that AddAvail and GetHTMLDocID use suggest that SdhQuery already manages connections itself. I still need to confirm that the IDatabase/DbTransaction overload treats null that way, or every caller that omits pDB will break or leak a connection. The alternative is a shared helper that wraps the acquire-or-reuse pattern. That would still leave a lambda and a try/finally in every method, so it is better to let the one place that already opens connections own that job.

The return conversions stay the same: SQLObjectGetId for the contact ID and SQLObjectGetString for the guest name, so missing rows map to the same results as before. One edge case is a caller that passes pDBTran with a null pDB. Before, the query ran on a fresh handle with that transaction, and now it depends on how SdhQuery pairs them, which needs a look. Tests should cover three things. With no pDB, the query returns the expected ID and name and leaves no open connection behind. With a caller's DB and transaction, the query runs on that handle, sees uncommitted rows, and does not dispose it. An unknown ReservationID yields the same result as today.